Property comparison results cannot carry more than one fact at a time. A changed property cannot also say whether it is shown to the user, whether it has been excluded, or whether it differs only in something the comparison options tell us to ignore. As a result, the object-level outcome cannot treat such changes as "not really different", and the check against a set of property indexes cannot either. We want a changed property to be able to carry these extra markings, and we want a change marked excluded, ignored or options-only to stop counting as a difference.

Today DifferencePropertyStates is a plain enum. Equal is 0, Different is 1, Unsupported is 2 and Ignored is 3, and several aliases share those values. The comparison state returns Different when any entry in propertyStates equals DifferencePropertyStates.Different or Details is non-empty. The index loop further down only acts on entries equal to Different. Both use strict equality, so a state cannot hold "changed" together with any further qualifier. Also, Ignored = 3 is really Different | Unsupported in bit terms, so it cannot be combined with anything.

I am making the enum a [Flags] enum. Ignored moves to 4, and I add Visible = 8, Excluded = 16 and CompatibilityLevelChanged = 32, plus the aliases Unchanged and PropertyChanged. Then a single private static predicate, IsDifferent, decides what counts. It requires the Different bit and requires that none of Ignored, Excluded or CompatibilityLevelChanged is set. Visible is deliberately left out of that mask, so a changed property shown to the user still counts. I use one helper for both call sites instead of writing HasFlag checks at each, so the comparison state and the index check cannot drift apart.

Renumbering Ignored changes its stored value. Anything that persists these states as integers, or compares against 3, needs a look. Other code that tests states with == Different probably also needs to move to the same rule, which I still have to search for. Tests should pin down several cases. Different alone counts. Different | Visible counts. Different combined with Excluded, Ignored or CompatibilityLevelChanged does not. Excluded without Different does not. Equal does not. Details.Count > 0 still yields Different. The index check should skip a marked change just as the state computation does.